When an administrator is warned before changing a workgroup member, the confirmation script gets the two values swapped. The member's role ends up in userName and the full name ends up in role. The confirmation should show the correct user name and the correct role.

The format string declares the variables in the order warnings, subjectId, userName, role. Placeholder {2} is userName and {3} is role. The arguments passed are WorkgroupRole and then SubjectDTO.FullName, so each value lands in the other's variable. Whatever client script reads these variables after the block is registered under the "warnings" key sees a role where it expects a name, and the reverse. I swap the two arguments so that FullName fills {2} and WorkgroupRole fills {3}. I leave the format string alone, because the variable names are probably what the client-side confirmation reads.

Both values still go through QuoteForJavascript with the CDATA content type, so quoting and escaping behave as before. The client confirmation script probably also needs a look, in case it was written to compensate for the swap. A test should register the block for a member with a distinct name and role, then assert that userName holds the quoted full name and role holds the quoted role.